A comment in the journal test that checks the list's head columns still mentions an earlier behaviour where only the columns from 転送 to 状態 were shown. That history is misleading next to the assertion. The comment should describe only what the list heads now.

The test asserts that the list heads eleven deal items, from 転送 through 摘要, with the date and amount grouped. It also checks the formatted first row from CellDate, CellCustomer and CellMoney. The comment above that assertion still carries a parenthetical saying the list "showed only 転送 to 状態". That describes a past state rather than what the test pins down. Anyone reading it could think the narrower header is still possible or still expected somewhere.

I only need to drop the parenthetical and keep the rest of the sentence, which already matches the asserted column names and the grouping. The assertion and the row-formatting check stay exactly as they are, so test behaviour does not change. The related source changes elsewhere should probably be checked for similar comments that still refer to the old four-column header.